In the change-password dialog, the caption "Xác nhận mật khẩu mới" for the third field is much longer than the other two and probably does not fit the space beside its text box, so it looks cut off or crowded. It needs a shorter caption that fits and still reads clearly.

The dialog builds three masked fields through AddText, passing the parent, the control name, a caption, a row index and '*' as the password character. The first two captions, "Mật khẩu cũ" and "Mật khẩu mới", are short. The third, "Xác nhận mật khẩu mới", is probably what overruns the caption area, especially where fonts render wider. The buttons at (310, 105) and (385, 105) are not involved.

One option is to widen the caption column inside AddText. But that helper is probably shared by other dialogs, so changing it would shift their layouts too. Shortening this one caption to "Xác nhận mật khẩu" keeps the fix local. The meaning stays clear because the field sits directly under "Mật khẩu mới". The control name txtConfirmPassword does not change, so tests that find the field by name should still work. I still need to check whether any test or resource compares against the old caption text. A test should pin down that the caption reads "Xác nhận mật khẩu" and that the confirm field still masks input.